The document classes carry many using directives for namespaces they no longer reference, such as the Wm, Wm.BillingRest and Validation namespaces. Prune them so each file lists only what it uses. Dependencies stay honest and reviewers see which modules a file actually touches.

In the file under namespace Fendezo.Muitine.Core.Document, three directives appear to be unused now. These are Fendezo.Muitine.Customs.Wm, Fendezo.Muitine.Customs.Wm.BillingRest and Fendezo.Muitine.Customs.Validation. The logic-check and notification-bar handling seems to be moving into its own types, such as a LogicValidationException under Fendezo.Muitine.Core.Controls and a package window form that uses Fendezo.Muitine.Core.Document.Validation. Once that happens, this file probably no longer needs those namespaces. I remove only those three and leave System.Drawing and the other Customs and Muitine namespaces alone, since I have not confirmed they are unused.

The same cleanup applies to the Vd, Bd, Bd.Print and Eur1 files. Each of them drops directives for namespaces it no longer uses. The risk is an extension method or a type that the compiler resolves through one of the dropped namespaces. So the real check is a full build of the solution with no new errors. I will also look at whether anything else that still refers to the Wm namespaces has to change. Behaviour should not change, so existing tests should pass as they are.